A document that the spooler creates directly, without an editing step, for a bank-lagernd customer comes up with the banklagernd question, preset to "keep in the BL dossier". Confirming that answer has no effect: the stored document is not marked as belonging to the BL dossier or as a BL scan. Kept documents should be marked that way so they show up with the dossier.

Editing a delivery's receipt from the BL deliveries list should also work cleanly, and more than once in a row, without error messages. Both cases need test coverage.

In frmDokumentbearbeitungED, Banklagernd_Check opens frmBanklagerndverarbeitung with rbbckbldossier checked and rbbckversand unchecked, calls ShowDialog, and then disposes the dialog. Nothing reads the user's answer. So when the user keeps the preset, the form forgets it, and the save path cannot set bldossier or bl_scan. The simplest fix is to note the answer in a private field on the form before Dispose, and have the save code read that field. The save side still needs a look to confirm it honours the field. Reading the radio button later, once the dialog is disposed, is not an option.

The new BlTests case mirrors what the spooler does with direkteerstellung 1. It loads the employee's active profile rows and sets Profilnr, Partnernr, Dokumenttypnr 9701 and CreateDocument. It answers the BL dialog with Button1 and chains a handler that clicks OK on the frmHinweismeldung that follows. It then calls DoNoEdit, pumps the UI, and asserts that no message boxes appeared. For the newest document of that partner and type, it checks that both bldossier and bl_scan are true. A Finally block disposes the form and removes the document with Ui.Entfernen, so a failed bldossier or bl_scan assertion does not leave rows behind.

For the receipt, the delivery test opens mnuQuittungBearbeiten twice, continuing each time with btnWeiter, and asserts no boxes after each run. Between runs it waits for Globals.NewFileWacher.FilesToWatch to empty, pumping 100 at a time for at most 100 rounds. This keeps the second edit from overlapping the first one's file watch. Running it twice pins down that a repeated edit of the same receipt also works.

The related fix in frmDokumentbearbeitung, case 8, passes Partnernr instead of txtPartnerInhaberNr.Text for @partnernr. In the receipt path the text box probably does not hold the partner number the query needs. The test then prints the delivery and checks that its status becomes 3, as before.